The method that builds the controls for a single feed in the news panel is hard to read and risky to edit. Its locals carry meaningless names (num, text, text2, text3, flag, flag2, array, value, vector, and so on), so anyone changing it has to work out again which string is the URL, which is the title and which is the description, and what each boolean means. I want every local renamed after what it holds or decides. The rendered output and behaviour in every panel state must stay exactly the same.

The method takes a feed array, reads its URL, title, description and headline list from fixed slots (0, 1, 2 and 4), and returns early when the URL is empty. It falls back to the URL when the title is empty, then branches on m_currentState. State 6 builds a subscribe/unsubscribe row. States 2 and 8 build an optional header, an optional subscribe action, a catalog block or a timestamp row, and cap the headline count at 30. The overview path caps the count at 2 and builds either a title row or a tappable feed row. After the switch it renders the headlines or an empty-state message, and in state 0 it adds a "more" link.

The logic is fine. The names are the problem. text, text2 and text3 are description, title and URL in an order that invites mix-ups. flag in state 6 and flag3 in the header branch both mean "this feed is subscribed". flag2 decides whether the header is shown. flag4 decides whether the subscribe or unsubscribe action appears. num is the number of headlines to render, and value is whichever FTIControl is currently being built. I rename these to feedUrl, feedTitle, description, headlines, headlineCount, control, subscribed, showHeader and offerSubscribe. I rename the smaller ones the same way: stateData, currentSelection, subscribedFeeds, previousState, widgetIndex, timestamp, date and emptyText.

I am keeping this a rename-only pass. I considered folding the duplicated subscription lookups into a helper, or replacing the literals 30 and 2 with the constants the comments mention, HEADLINES_PER_FEED and HEADLINES_ON_OVERVIEW. Both would mix behaviour-sensitive edits into a change that should be trivially checkable. The condition previousState != 0 && previousState != 0 tests the same thing twice, and what it was meant to compare is unclear. I keep the logic exactly as it is and note it for a separate look rather than guess at a fix here.

Scoping needs care because this is C#. Both case 6 and the 2/8 block now declare a local named subscribed and one named stateData. Each case body has its own braces, so these are sibling scopes and do not conflict. The same holds for the stateData in the 2/8 block's else branch. control and headlineCount stay at method scope, where value and num were, because the code after the switch still assigns and reads them. I still need to confirm that description, date, timestamp, headlines and control don't collide with parameters of this method. A field with the same name would only be shadowed, which is harmless here since none is referenced, but a parameter clash would not compile.

Nothing outside the method should need to change, since these are all locals. I will check every reference in the method body, including the post-switch loop over headlines, the emptyText branch, and the state 0 "more" control. A missed rename there would either fail to compile or, worse, quietly read the wrong variable if a similar name were still in scope.

A test should pin the output, not the names. For a feed with and without a title and description, and with zero, a few and more than 30 headlines, I would capture the sequence of controls and their text, action ids, attributes and link commands in states 6, 2, 8 and 0. The results should match those from before the rename. The empty-URL early return, the title fallback to the URL, and the editable-watchlist empty message are the edge cases most worth covering.